The drug-store fragments name the same message icons in several different ways: IconType.WARNING, IconType.Warn, IconType.Kind_Warning, Chinese-named members such as 警告, 无 and 错误, and IconType.QUESTION. This one (the store transfer/requisition document fragment) uses the all-caps WARNING, INFO and QUESTION forms and also carries a long list of using directives it no longer needs. IconType should be written one consistent way across the YaoKu fragments (Warning, Info, Error, None), so that the shared icon type can be kept tidy and the files read alike. Every prompt must keep its text, buttons and behaviour.

In this fragment every call to Model.ShowMessage passes an icon written in upper case. The empty-document check, the network-failure checks, the warehouse and supplier validation in the save path, the print stub, and the failure branches of audit and send-back all use IconType.WARNING. The success messages after audit and send-back use IconType.INFO. The one confirmation prompt, shown when the submit response has Status == 2, uses IconType.QUESTION together with the "ASK" caption and MessageBoxButton.YesNo. The neighbouring fragments use their own spellings for the same idea: Warn, Kind_Warning, 警告, 无 and 错误. So the icon type is really being used through several aliases of one member.

I want one spelling per icon: Warning, Info, Error and None. Every reference in the YaoKu fragments should move to it in the same pass, so the older aliases can probably be retired later without a file breaking. In this file that means WARNING becomes Warning and INFO becomes Info. The message strings stay untouched, and so do the return-after-warning control flow and the OnCommandRefresh(null) calls after success.

QUESTION needs a decision. The set I am settling on has no question member, so the Status == 2 prompt gets Info. I could keep a separate question member alive just for this prompt, but the dialog already signals that it is asking through its "ASK" caption and its Yes/No buttons. The icon alone does not carry the meaning. The prompt still returns a MessageBoxResult, and any answer other than Yes still returns early, just as the existing comment about the second submit request describes. Only the glyph the user sees changes. I accept that, but it is the one visible difference in this file and I should mention it.

I am also clearing out the using directives this file probably no longer relies on. These are RenneZa.Controls.Serialize, the His.Common Constant, Extension, Integration (controls, reports, models, view models) and Interface namespaces, the His.Models.YaoFang namespaces, and the YaoKu ModelUtils, Reports and Utils namespaces. The print command is only a stub that shows a message, so it probably needs nothing from the reports namespace. I still need to build the project to confirm nothing in the file resolves through those namespaces, such as an extension method or a type in a part of the file I am not editing. RenneZa.Common.Constant stays, since IconType resolves from there in the other fragments. The His.Common.Converter and YaoKu.Constant imports also stay.

The same renaming has to happen in the sibling fragments. In one, Notifier.Builder takes 无 and then 警告, and the catch block uses 错误. In another, five ShowMessage calls use Warn. In another, three WdMessageBox.Alert calls use the fully qualified Kind_Warning. In another, WdWinUtils.Alert uses Warn. Those files also shed their stale usings. One of them swaps RenneZa.Service.Client for Renneza.Service.Client, and that casing should be checked against the project that actually defines the namespace. Any other file still using an old alias needs a search before the aliases are dropped.

For testing, the first check is a build with no unresolved IconType members or namespaces. Beyond that, it is worth confirming that a validation failure in save still shows a warning and stops before the request is sent. The Status == 2 prompt should still offer Yes and No, send nothing when No is chosen, and resend the submit request on Yes. Audit and send-back success should still show an information message and refresh the data.